MainWindow has two static helpers that build a menu entry in exactly the same way: `Mi` and `MenuEntry`. Each takes a label, an action and an enabled flag, sets the header and enabled state, and wires the click. Some menus use the terse `Mi` and others use `MenuEntry`. This makes the code harder to read, and anyone changing how menu entries behave has to remember to change two places. Menu construction should go through a single, clearly named helper. The menus themselves must look and act exactly as they do today.

Right now MainWindow has `Mi(string label, Action a, bool enabled = true)` near the top of the class. Further down it has `MenuEntry` with the same signature and the same body. Both create a `MenuItem` with `Header` and `IsEnabled` set and hook `Click` to the action. Both sit under the same "One menu entry" comment. The tab context menu uses `Mi` for several entries: "Move to new window", the per-window "Move to window" submenu, the container "Open this page in it" and "Always open … in it" items, "New tab" and "Close tab". The layout box menu in `AddBoxMenuItems` also uses `Mi` for its split, take-out, remove and save entries.

I have to pick one name to keep. `MenuEntry` describes what the helper returns. `Mi` is short enough that I have to look it up to know what it means. So I keep `MenuEntry` and drop `Mi`. Since the bodies are the same, I rename the first definition in place and delete the later duplicate. That keeps the helper beside its comment and the other small builders. An alternative is to leave `Mi` as a thin forwarder to `MenuEntry`. That would keep two names alive, which is the problem I'm trying to fix, so I won't do it.

Every call site changes only in the name. Labels, actions and enabled conditions stay the same. That includes `_tabs.Count > 1`, `url.StartsWith("http")`, `site.Length > 0`, and the `room >= 1/2/3` checks in the box menu. `Mi` is `internal static`, so callers elsewhere in the assembly may also use `Mi`. More files are touched than the two I've looked at, so I'll grep the whole project for `Mi(` to catch every call. Once the old name is gone, the compiler will flag any call I missed.

Nothing should change at runtime, so no new tests are needed. A clean build with no remaining references to `Mi` is the main check. If there are UI tests for the tab menu or the box menu, they should still find the same labels, enabled states and click actions.